The equipment list no longer builds against the updated shared enums. The equip operation values have been renamed to an on/off pair, and press types now come from the press-button component's own action type. This view still uses the old names, so nothing compiles. I need it working with the current names, and equipping and unequipping from the list must behave as before.

In this handler, a press is acted on only when `curPressType` matches `ButtonType.Drop`. When it does, `_equipCurr` is taken from `_filterItemList[buttonIndex]`. After the slot update, `RefreshClickedItem` and `RefreshLastEquipStatus` branch on `operation == Protocol.EquipOperation.Equip`. On equip, the selection stays at `SelectItemIndex` and the previous item's container position is recorded. Otherwise the selection moves to the previous item's index in the filtered list and the current item's position is recorded. An empty slot (`_equipPrev == null`) keeps the selection and records -1.

The shared enums now use `On`/`Off` for equip operations. Press types are probably meant to be read from `UIPressButton.ActionType`, where `Short` looks like the equivalent of the old single press, though I should confirm that. I'm mapping the old values one to one and leaving the ternaries as they are, so the behaviour doesn't change.

Sibling screens need the same update. The accessory view's `Add` becomes `On`. The compared controller's `Drop`/`Equip` become `Off`/`On`. The item info's `Drop`/`Replace` become `Off`/`On`. Skill item types become `UsableItem`.

A test should check four things:
- A short press picks the filtered item at `buttonIndex`.
- Equipping into an occupied slot keeps the selection.
- Unequipping moves the selection to the previous item's position.
- An empty slot reports -1.